Under Mono, copying a picture and then pasting it gives nothing back, because the system clipboard accepts the image but cannot return it. A picture copied within the app should paste back reliably on every platform, so that copy-and-paste works there the way it does on Windows.

Right now the copy path hands `image.Copy()` straight to `Clipboard.SetImage` inside `Utility.Try`, and `GetImage` just returns `Clipboard.GetImage()`. On Mono, the set call seems to succeed, but the get call probably returns null, so paste finds no picture. I want `ClipboardManager` to keep its own reference to the copy it puts on the clipboard. When the system clipboard returns null, `GetImage` hands out a fresh copy of that reference instead. That keeps the existing contract, where the caller disposes what it gets, and it means the caller never holds the stored one. I'm documenting that ownership in the summary.

When a new picture is copied, the previous stored one has to be disposed. `Utility.SetValue` with a dispose callback does that. If the system clipboard does return an image, it still wins over the stored one, so Windows behaviour stays the same. If nothing was ever copied, the fallback is still null, even though the return type says it is not. A test should copy a picture, paste it, and check that a picture arrives.